While hosting, learning portals is meant to be silent. The far end of a connected pair still pops up a "New portal" message when it is already loaded, so a host sees announcements it should not. The far end should be learned quietly when hosting and still announced for a plain client. Tests should cover a pair while hosting, and make clear when the far end is not loaded.

Today `LearnPair` always calls `Journal.Learn(far, true)` once the far end of a connected portal is in `ZDOMan`, whatever the caller's context. The loop that calls it already knows whether we are hosting, and the host's own learning is probably kept quiet by that flag. The pair path ignores it, so a host gets messages for pairs. The smallest fix is to pass an `announce` flag into `LearnPair` from the call site as `!host` and hand it to `Journal.Learn`. I could instead skip pair learning entirely on a host. But the host should still know both ends of a pair; only the message is wrong. The request-and-retry logic around `pairRequested` stays as it is.

For tests, the hosting case gets a "Home" pair at 5,5 and 900,0. After waiting it should know Home, Home, Meadow and Swamp and have no messages. In the client test, I want to assert that the far Home's ZDO is not loaded at the start, so the test really exercises the request path. Then I wait long enough for it to arrive, check all three names are known, and check that Meadow is still announced.